When a test result is duplicated, each copied measured property gets the new sample passed into the duplication. If no new sample is given, the copies end up with no sample at all. Copied measured properties should always carry the same sample as the duplicated result they belong to.

While duplicating a result, the code loops over its measured properties (`mvInst`). For each one it calls `Duplicate`, points the copy's `VysledekZkousky` at `vysledekZkouskyDup`, and then sets its `Vzorek` relation straight from the `vzorek` variable. The existing comment admits the problem: `vzorek` may be null, and then the copies lose their sample. This can leave them out of sync with the result they hang under. I'd rather read the sample from `vzInst.Master.GetRelation(0, StaticRelations.Vzorek)`, which keeps each property consistent with its result by construction.

I'm assuming `vzInst` is the duplicated result and already has its sample set before this loop. That still needs a check, because reading it too early would just copy a stale or null value. Clearing `VyslednaHodnota` and the measured value stays as it is. A test should duplicate a result both with and without a new sample and assert that every copied property's `Vzorek` equals the duplicated result's sample.